The ambulance score animation script is hard to read. Each time it snaps a position or rotation to a fixed value, it first stores that value in a throwaway local (x, x1, x2). The callback that starts the tilt spring-back has the meaningless name fun1, so neither the Invoke call nor the comment that mentions it says what happens. I want the script to state its fixed positions and angles directly and give that callback a name that describes its job. The animation must behave exactly as it does now.

Several places in the script follow the same pattern. They declare a local (int x = -15, int x = 0, int x = -17, int x1 = -16, float x2 = 352.8927f), copy a Vector3 from localPosition or localEulerAngles, assign the local to one component, and write the vector back. The locals are used once and add only noise. The integer ones are widened to float on assignment, so assigning the literal directly gives the same value. The comments around these blocks already explain what -15, -17 and -16 mean, so the literals stay readable in place. I am not moving them into named constants. The comments already describe them, and this pass is only meant to clear clutter.

The other problem is fun1. In the branch where the ambulance reaches x >= 0, the script calls Invoke("stop_wheel", 0.05f) and then Invoke("fun1", 0.15f), and all fun1 does is set Go_Back = 1. That flag gates the spring-back of BG's tilt toward 353. Start_Go_Back states that intent. Invoke resolves the method by its string name at runtime, so the compiler will not catch a mismatch. The string literal and the method declaration have to be renamed together. If they drift apart, Unity only logs a missing-method error, Go_Back never becomes 1, and the background stays tilted. The comment that refers to fun1 also needs updating so it names the new method.

Before I rename it, I still need to check the rest of the project for anything that reaches fun1 by name, such as SendMessage, Invoke or an animation event on another object. Any of those would break without a compile error. stop_wheel keeps its current name here, since it is already descriptive enough.

There is no logic change, so a test should confirm the animation is unchanged. The ambulance should start at x = -15 and clamp to 0 on the first overshoot. When it reaches x >= 15 it should reset to -17, set the UI to -16 and set BG's z rotation to 352.8927. Most important, about 0.15 seconds after the ambulance reaches 0, Go_Back should become 1 and the tilt should spring back. That proves the renamed Invoke target is still found.